Several local variables in the game controller have names that hide or misstate what they hold. `zeroTick` is really the current UTC time in ticks. `var` is reused as the name for the next orthographic camera size in both the zoom-in and zoom-out code. `velecity` is a misspelling. Anyone reading the offline-time calculation or the camera zoom logic has to decode these names before they can trust the code. The goal is to rename them so each name says what the value is, with no change to behaviour. This is part of a wider naming cleanup across the project.

Right now the controller's startup path reads the current time into `zeroTick`. It passes that as the default to `SecurePlayerPrefs.GetLong("initTicks", ...)` and subtracts the stored stamp from it to get elapsed seconds. "Zero" suggests an origin or epoch, but the value is just "now". The existing comment already says the default is the current time, so the name works against the comment. In the two zoom branches of the update loop, the next orthographic size is computed into a local called `var`. That is a contextual keyword in C#, and it says nothing about the value. It is then compared against `defaultZoom` or `zoomIn` and used to derive the Slerp ratio. The scroll steering code has `velecity`, a plain typo.

The fix is purely renaming. `zeroTick` becomes `nowTicks`. `var` becomes `nextSize` in both the zoom-out and zoom-in blocks. `velecity` becomes `velocity`. I could have gone further, for example by pulling the duplicated zoom step into a helper that takes a direction. But that changes structure, and the zoom-out and zoom-in branches differ: one ratio is inverted and clamped, and they end differently. A rename keeps the review trivial and the behaviour identical. The same spirit applies to the companion renames elsewhere, such as `check` to `sinceThrow` in the seed class and `_camWidth` to `_camHeight` in the canvas setup, which fixes a name that claimed the wrong dimension.

The edge cases here are about scope rather than logic. Every use of each local has to be updated: the subtraction in `delta`, the comparison and assignment of the camera size, and the ratio formula in both branches. In the zoom-in branch the ratio still uses `1f - (nextSize - zoomIn) / (defaultZoom - zoomIn)` and is still capped at 1. The new names must not shadow any field. I should check that the class has no member already called `nowTicks`, `nextSize` or `velocity`, which could silently change what an expression refers to. Comparisons stay exactly as they are: `delta < 0`, `nextSize < defaultZoom` and `nextSize > zoomIn`.

Nothing outside these method bodies depends on these names, since they are all locals. No callers or serialized data need updating. The `"initTicks"` key string is untouched, so saved offline stamps keep working.

For verification, the behaviour should be identical before and after. A test or manual check should confirm three things. First, a missing stamp yields zero elapsed time, and a clock set backwards still takes the quit path. Second, zooming in and out reaches the same end sizes and positions. Third, the scroll steering produces the same motion. A compile and a quick play session covering these paths are the main guard.